In the Mission Planner estimate line, the locals in Draw have terse names, fig and sk, that don't say what they hold. The nearby mission code has the same kind of cryptic names. I want clearer local names so the code reads on its own and the next person doesn't have to decode them. Behaviour must not change at all.

Draw in StockEstimateLine keeps the computed StockEstimateFigure in a local called fig. It gets it from StockEstimate.Get when RouteOf yields a route, and it stays null if that fails or throws. Later, when the short value shows, it clamps and rounds f.Short into a long called sk and compares that with the _shortKey field to decide whether _shortText needs rebuilding. Neither name tells a reader much. I'll rename fig to figure and sk to shortKey, so the local mirrors the field it is compared against and then assigned to.

I'm keeping the pattern variable f. It is scoped to the rest of the method and used many times, so it stays short. Renaming locals only is purely lexical. The null check, the catch path that sets LineCount to 0, and the caching of the short text all behave exactly as before. The same kind of cleanup goes elsewhere: the tuple member s in MissionSupplyCheck's warning becomes craft, and charge in MissionSection becomes missionSeconds. No new test is needed beyond the build and any existing tests still passing.